When an output cannot be switched on by SMS because the account has no credit, the English event text wrongly says "no permission". The Czech and Croatian versions correctly say there is no credit. English-speaking users are misled into looking for a permission problem. The English message should state that the output was not activated because there is no credit.

SET_REx_NO_CREDIT is a LocalizedText built from an array of Czech, English and Croatian strings. The Czech "není kredit" and the Croatian "nedovoljan kredit" both mean the credit is missing. The English entry ends in "- no permission", which is a mistranslation, probably copied from a permission-related message. The fix is to change only that English string so it ends in "- no credit". The "{0}" placeholder and the "output {0} not activated via SMS -" prefix stay as they are, so the text still matches the sibling entries such as SET_REx_WRONG_TIME and SET_REx_NO_CALENDAR, and callers that format in the output number are unaffected.

I am not adding a separate permission message or renaming the constant. The constant name already says NO_CREDIT and the other two languages agree, so only the text is wrong. It is worth checking whether a real "no permission" message exists elsewhere. If any code compares against or parses the English text, for example tests or log filters, it would need updating too, and that still needs a look. A test could resolve SET_REx_NO_CREDIT for English with an output number and check that the result reads "output N not activated via SMS - no credit".